The existing-data grid misbehaves in three ways. When a report spans two or more tables, the where clause is repeated once per table with no separator, so the generated query is malformed. In the SQL Server and SQLite paths, if the SessionIndex column is missing, null or not an integer, the grid is left unbound instead of showing all rows unfiltered, which the OLE DB path already does. Data readers that return no rows are never disposed. The where clause should appear once, all three providers should degrade the same way, and every reader should be released.

The loop that builds the table list fetches the where clause with GetWhereQuery(ReportId) on every pass and appends it to sbQuery whenever it is non-empty. The clause depends only on ReportId, not on the table. With two tables the same text sits twice in a row, joined by nothing, and the query fails or filters wrongly. The least invasive fix is to keep the loop as it is and append only while sbQuery is still empty. Moving the fetch out of the loop would be cleaner, but it touches more of the surrounding structure. sbQuery probably receives nothing else before this point, so its length works as the "already appended" check. That needs a quick look to confirm.

In LoadExistingData, the session filter calls Field<int> on "SessionIndex", or on "T0.SessionIndex" when the plain column is absent. In the SQL Server branch and the next branch, which is probably SQLite, a DBNull, a non-int value or a missing column throws. The exception skips the ItemsSource binding, and the grid is never bound for that load. The OLE DB branch already wraps just the filter in its own try/catch. It logs the failure and falls through to bind the grid unfiltered. I want the other two branches to behave the same way, so I'll wrap only the filter computation in an inner try/catch. The catch logs through ErrorLog.ActiveErrorLogWriter with ModuleName and "loadexistingdata". The InvokeRequired block and the binding stay outside that catch, so they still run after a filter failure. The outer try/finally that disposes the reader stays as it is. I'll also correct the comments that describe the old behaviour, including the OLE DB one that calls it the odd one out.

The readers are disposed only in the finally inside the HasRows path. When a query returns no rows, nothing releases them. Right now reader, oledbreader and sqliteDatareader are declared inside the outer try, so a finally on that try cannot see them. I'll move the three declarations above the try and add a finally that disposes each one that is not null. The inner finally still disposes the reader on the rows path, so the reader gets disposed twice there. ADO.NET readers should tolerate repeated Dispose calls, so I'll keep the inner disposal rather than reshape each branch. The outer finally also covers readers left open when an exception reaches the outer catch.

There are some edge cases. Max over the rows cannot be empty here, because the filter runs only after HasRows. A maximum of zero still leaves the view unfiltered, as before. If only some rows hold DBNull, the whole filter is abandoned and every session is shown. That is the intended fallback, and it matches what OLE DB already does. The outer catch still logs under "frmdisplay" while the inner ones use ModuleName. I'll leave that mismatch alone.

Nothing outside this method should need to change. Other code that builds sbQuery might rely on the repeated append, so I'll check for that before assuming it doesn't.

A test should check three things. A report with two tables produces a query that contains the where clause exactly once. A result set whose SessionIndex holds DBNull, or that lacks both session columns, still binds the grid with every row visible, for SQL Server and SQLite as well as OLE DB. A query that returns no rows leaves its reader closed when the method returns.